In Chat.Start, nudging the chat log up by messageoffset takes six lines. Each line reads the same localPosition into its own temporary. It is hard to see that only y changes. The start-up offset should read plainly and keep exactly the same behaviour.

Start already caches controls.chatlog.transform in a local named transform. It then reads controls.chatlog.transform.localPosition three separate times, into localPosition, localPosition2 and localPosition3. From these it pulls out x, y plus messageoffset, and z, and writes a new Vector3 back. The result is correct, but it is noisy, and the intent is buried. I will rebuild the vector in one expression from the cached transform's localPosition, keeping x and z and adding messageoffset to y. The values and order stay the same, and the field is still read before the single write, so behaviour does not change. The button wiring below it is untouched.

The same pattern shows up where ChatElements shifts rows. There the literal 110 is moving to a ROW_SIZE constant, so I am tidying both together. No new test is really needed. If there is one, it should check that after Start the chat log's y has risen by messageoffset and its x and z are unchanged.